In the loop that spawns Cody skill items, the local holding each instantiated item's RandomCodySkillItem component has the unclear name "itembl". That name hides what the variable holds. The wanted outcome is a clear, descriptive name, with no change in behaviour.

Right now the loop instantiates _skillItem, parents it under _parents and resets its scale. It then fetches the RandomCodySkillItem component into a local called itembl. Through that local it assigns _skillHandler from _codySkills[i], plus _skillType, _skillName, _skillDescription and _skillInformation. On the first pass, when i is 0, it stores that component's transform in _firstSelectIcon before awaiting Task.Delay(200). The name itembl is unclear and tells a reader nothing. I'll rename it to skillItem, which matches the component type and fits the existing "item" local for the GameObject.

This is a purely local rename inside one loop body, so no other file or member needs touching. I need to update every use: the five field assignments and the _firstSelectIcon assignment. Missing one would fail to compile rather than misbehave silently. I also need to check that skillItem doesn't collide with a field or local already in scope in this method, since the class has a _skillItem field. The underscore keeps the two names distinct. No new test is needed. Existing behaviour, such as the first spawned item becoming _firstSelectIcon, should stay the same.